The SaveCfg parameter is named pcfgFullPath, which does not follow the casing the rest of the project uses. It makes the save code harder to read and search next to the load and tag-scanning code. The parameter should read pCfgFullPath everywhere it is used, including the doc comment, with save behaviour exactly as before.

SaveCfg takes the target path as pcfgFullPath. It opens a FileStream with FileMode.Create on it, wraps that in an XmlTextWriter with null encoding, writes the configuration, and on success puts the path into txtCfgName.Text. The lowercase "cfg" after the "p" prefix is the only problem, and it breaks the capitalised-word pattern. This is part of a wider naming cleanup. Other files are getting the same treatment: ABXNode becomes blockNode, _newTags becomes tagExists, and redundant (String) casts are dropped.

I will rename the parameter to pCfgFullPath in the signature, the summary comment, the FileStream call and the txtCfgName assignment. The parameter is local to the method, so callers passing it by position are unaffected. I still need to check that no call site uses a named argument pcfgFullPath:, because that would stop compiling. The write order, Indentation of 5, the close-then-set-text sequence and the false return on exception stay as they are. A test only needs to confirm that saving still produces the same file and updates txtCfgName.Text.